When a lottery draw plays its 2D show, the game fails because the show's chain of follow-up effects has no data at all. Every draw outcome should play its show through without errors, with a follow-up effect firing a short moment after it starts.

Today anime_link_tbl is declared as an int[][] with no initializer, so it stays null. Any code that looks up the link chain for a 2D show therefore has nothing to read and probably throws. The lottery numbers these shows from 5100. The index is the drawn rarity, plus 2 depending on kakin_gatya_flg, so the table has to cover every index that sum can reach. Six rows cover 0 to 5, which assumes rarity runs 0 to 3. I still need to confirm that against the rarity range the lottery actually produces. An index of 6 or more would still fail.

Each row is a flat run of (effect, frames-before-it) pairs closed by a -1 sentinel. I'm giving every row the single pair effect 0 after 30 frames. This is an inline initializer that sits next to anime_layer_tbl, rather than filling the table at runtime in some setup routine, so the data can never be missing. I'll record the indexing rule and the pair layout in a comment. The reader of this table elsewhere still needs a look to make sure it walks pairs and stops at -1.

A test should run each show from 5100 to 5105 and check three things: it completes, effect 0 starts at frame 30, and the chain ends cleanly at the sentinel.